The money targets for the levels are too steep. Level one currently asks the player to earn $100, and the last level asks for $600. The goals should be lowered and made to ramp more gently, so that early levels feel reachable within the level timer.

GameData.levelMissionsRequirement holds one money target per level, [totalLevels, 1]. The targets currently run from 100 to 500 in steps of 50, and the last level jumps to 600. These are too high for the time a player gets. I'll replace the ten values with 20, 30, 40, 50, 60, 70, 80, 90, 100, and 120 for the last level. That keeps the array at ten rows, so it still matches totalLevels. I'm only retuning data. The mission plumbing doesn't change: MainGameController.mission still reads [level, 0].

The level tests hard-code the rendered popup text, so those strings must change with the data. Level 0 should now read "You need to earn: $20". Level 2, reached through NextClicked, should read "$40". The tests should keep checking that mission equals the table entry. They should also keep asserting the literal text, so any future retuning shows up as an intentional change. Other places that assume a specific target value, such as tutorials or balance docs, probably need a look too.